The audit backups are incomplete. When a row of 增项/zhys is backed up, its quantity-formula lines and its pricing-program lines are not kept, so they cannot be restored or compared against. A backed-up rcj also goes stale when a unit project is given a new GId: its unit references and per-unit quantities still point at the old id. Backups should keep all of this and follow GId changes.

JsshZhysBackupData only copies the ZaoJia_GC_Zhys fields through JsshBackupBase.CopyFieldsInto. The row's child lists, the ZaoJia_GC_Gcljss formula lines and the ZaoJia_GC_JjcxMx pricing-program lines, are not part of that. I plan to add two list properties, GclJssList and JjcxList, on the backup class itself, next to the copied fields, so the lists travel with the row's backup. Whoever builds the backup still has to fill them, and the restore side has to read them. That code probably lives in the backup base or the zhys service and needs a look. I'll also need the System.Collections.Generic using.

JsshRcjBackupData copies a ZaoJia_Rcj, which holds LstRefGId and DicRefSl keyed by unit GId. When a unit is re-keyed, the copy keeps the old key. I'll add UpdateGid(oldGid, newGid). It swaps the id in LstRefGId only if the old one was there, and it moves the quantity in DicRefSl to the new key. Both collections may be null. Adding the new id without checking for it could leave a duplicate if newGid is already listed, and the dictionary write would overwrite an existing quantity. A test should cover null collections, a missing old id, and that the quantity moves intact. The callers that re-key units must invoke this on each backup.